The multipart upload requests sent by the image-rights code end with a plain part separator after the file bytes, not the proper final closing delimiter. Strict servers may treat the body as incomplete or malformed. Every upload should end with a correctly terminated multipart body.

Right now the request is built from three pieces: formDataBytes (the form fields and the file part header), the raw fileBytes, and a trailer made from "\r\n--" + boundary + "\r\n". All three are copied into requestMessage. That trailer has the form of a separator that begins another part. A multipart body has to end with the boundary followed by "--". Because that marker is missing, a strict parser will probably expect one more part and either reject the request or wait for data that never arrives. The fix is to append "--" after the boundary in the trailer. The leading "\r\n" stays, so the delimiter still comes directly after the file bytes. The array sizing uses trailer.Length, so it adjusts on its own.

The same trailer is built the same way in other upload paths, including one where it is called sectionThree and a comment there describes the old form. I update those consistently and correct the comment. Any remaining copies across the project still need a look. A test should build a request and assert that requestMessage ends with "\r\n--" + boundary + "--\r\n". It should also assert that the file bytes sit intact just before that delimiter, checked in both the branches that choose formDataBytes.